The network client mishandles incoming frames that do not line up with socket reads. A frame can arrive in pieces, with a multi-byte UTF-8 character such as "字" cut between two reads. Two frames can also arrive in a single read. Each message must reach receive handlers whole and correctly decoded, once per frame, including an empty-type frame like "0,".

A send should report success to its callback. A connect or disconnect result should be reported only once, even when its timeout fires at the same moment.

The receive state object keeps a byte buffer, a `StringBuilder` for the message, `currentLength`/`targetLength` and `hasRead` for the two-byte length header. The header counts bytes, but the text is built up in `sb`. If each chunk is turned into a string on its own, a character split across reads becomes garbage. I'll give each connection a UTF-8 `Decoder`, created next to `sb` when the connection starts. It carries leftover bytes from one read into the next. The other option is to collect raw bytes and decode once per frame. The decoder fits the existing `StringBuilder` flow with less change. Either way, length tracking has to stay in bytes. I still need to check that a chunk holding the end of one frame and the start of the next is split at the frame boundary, and that the rest is not dropped.

Connect and disconnect have a race. Both the timeout callback and the result path call `UnRegisterTimer`, and both queue the user callback. I'll use the return value of `UnRegisterTimer`, so only the caller that actually removes the timer reports. That should mean `UnRegisterTimer` returns whether it removed anything, which I need to confirm or add.

The test uses a loopback listener. It authorizes and waits for the send callback to report true. Then it writes two frames as 17 bytes, which cuts "字" after two of its three bytes, and sends the rest, which includes the whole second frame. It expects exactly "1,pull,{"n":"字"}" and "0,,{}". Separately, the crediting test now credits twice and waits for a total of 35.